Two player journeys have no automated coverage. J62: after a battle's result is sent, the result scene should show the user's exp gain and each unit's exp, and the header's water and manure should match the account. Next should return to the map, with the stage marked cleared only after a win. J15: an account past the battle tutorial should open the map with the end movie, have the tutorial recorded as finished when it ends, and then be able to use the footer. The per-unit reward rows should also render correctly.

`RewardCharaStatusSetter.setInstance` finds the "Thumb" child and calls `GetComponent<CharaThumbImageObject>()` on that transform. If the thumbnail component sits on a nested object under "Thumb", which is probably how the prefab is built, the lookup returns null and the per-unit exp row on the result scene probably never fills in. Switching to `GetComponentInChildren` covers both layouts, whether the component is on "Thumb" itself or below it. Renaming the hierarchy path would tie the code more tightly to the prefab's structure.

For J62 I want a test that drives a real battle: open the stage, tap StartBattle, fight, then tap through to `BATTLE_RESULT`. The exp shown must equal the account's exp after the result minus the exp before it, not a fixed number. Water and manure must match what the account now holds. The unit line only needs to show "GetExpNum : +" to prove the row rendered. Forty fight steps may not always produce a win, so I record `BattleFieldController`'s result before leaving. The ClearIcon check on stage 0001 then asserts presence exactly when the battle was won. Next must land on the `BATTLE` scene, and tapping the area icon reveals the stage list.

For J15 I start with the END tutorial bit cleared and wait for the map's end movie to play. I then assert that the account's `tutorial_progress` has the END bit set, which shows the progress-end request was recorded on the server. Tapping Home must reach `HOME`, which shows the footer is no longer locked.